When a ranking or system data refresh finishes, its completion callbacks run while the manager still counts the fetch as in progress. A callback that asks for another refresh is then folded into the finished one and never runs. Callbacks should see the manager idle, and they should still see the previous timestamp.

At the end of the fetch coroutine in RankingDataManager, finishCallback is invoked first. After that it is nulled, the timestamp is set on success, and only then is coGet cleared. So inside a callback, coGet is still non-null. The request path probably uses coGet to decide whether to start a new fetch or just chain the callback. If so, a re-request from inside a callback gets added to a finishCallback that is about to be discarded, and it is silently lost. SystemDataManager has the same ordering.

I'll copy finishCallback into a local, clear both finishCallback and coGet, and then invoke the local. Callbacks then see an idle manager, and any new request gets a fresh callback chain. I won't move the timestamp update before the callbacks, because LsatRanking read inside them is meant to measure from the previous refresh. The comments need to describe the new ordering. A test should re-request from inside a finish callback and check that a second fetch runs and its callback fires.